The facet-colour view model keeps its public accessors for OperationTypeAs, SelectionTarget and FaceColor as one-line expressions wedged between the constructor and Dispose. The region that opens above the fields only closes after those accessors, so it wraps the constructor and accessors too. Nothing says what the accessors return after teardown. I want each accessor to sit in the Properties section beside its own property block, with the regions reading cleanly, so this file matches the layout the sibling mesh view models are moving to. Names, types and binding behaviour must stay exactly as they are.

Today the class declares its backing fields, including m_SelectMeshCommand and m_SelectColorCommand, under a region that does not close until after the three accessors. That region therefore spans the constructor and the three expression-bodied getters, which return m_OperationTypeAs, m_SelectionTarget and m_FaceColor. The Properties region further down has a sub-region per property (OperationTypeAs, SelectionTarget, FaceColor), but the public getters live elsewhere. Anyone reading a property's block sees its destroyer without seeing what it exposes.

I'll close the open region directly after the field declarations. Then I'll put each getter, as an explicit get block, in the Properties region just before or after that property's own sub-region. Each one gets a summary noting that it returns null once its matching Destroy…Property has run. I still need to check that DestroyOperationTypeAsProperty, DestroySelectionTargetProperty and DestroyFaceColorProperty actually null their fields, so the comment is true. The sibling smooth-area and smooth-hole-edges view models are being regrouped the same way, so I'm following their pattern rather than inventing a new one. I'm keeping the fully qualified nested type name on OperationTypeAs as it is, and I'm not touching the constructor or Dispose.

Behaviour should not change, because bindings depend on the property names and types. A test should construct the view model over a native model and check three things. Each of OperationTypeAs, SelectionTarget and FaceColor is non-null and is the same instance on repeated reads. The public surface, including each property's type, is unchanged. After teardown runs the registered destroyers, the getters return null as documented. I also need to confirm that the region markers still balance across the whole file after the move.